The source-code helper can identify an element only in the plain "source:" form and a project only in the "project:" form. Association-class support also needs an element's identity in the link domain, so that the link side of an association class can be addressed and matched back to its source element. It also needs a way to attach a linked model descriptor to a source element and read it back later. At present the helper offers neither, so these features cannot resolve links. The helper should provide both and fit the updated base helper contract.

Today `SciHelperImpl` extends `SciHelper`. Its `BindSciObject` and both `getUin` overloads are plain public methods. `BindSciObject` stores the model id in the object's `UserData` under `KEY_MODELID`. `getUin(SciElement)` builds "source:" plus the project name, a colon and the qualified name. `getUin(SciProject)` returns "project:" plus the name. Nothing produces a link-domain uin, and nothing remembers which model descriptor a source element is linked to. The base helper probably now declares these members as abstract or virtual, which is why they have to become overrides. The enum renames in the neighbouring files suggest a wider API update, and the helper has to keep compiling against it.

I am adding a `getLinkUin` override that prefixes `UniqueNameDescriptorAdapter.UIN_DOMAIN_LINK` onto `getUin(sciElement)`, giving for example "link:source:P:a.B". Reusing `getUin` keeps the two forms consistent, and the link domain stays a pure prefix of the source uin instead of a second, parallel format. `getAssociationClassLinkAspectUin` just delegates to it for now. For the linked descriptor I follow the existing `UserData` pattern used for the model id and store the value under a new `KEY_LINKEDDESCRIPTOR` key. The descriptor methods sit on a separate interface, `SciHelperEx`, so the base contract does not have to grow.

One edge case: the setter takes a `SciElement` but the getter takes a `SciObject`. That works only if `SciElement` derives from `SciObject`, which I should confirm. The getter uses an `as UniqueName` cast, so a wrong type yields null. Whether a missing key returns null or throws depends on how `UserData` is implemented, and that still needs a look. Tests should pin down the exact "link:source:P:a.B" string and the round trip of the descriptor through set and get. They should also cover reading the descriptor from an element where it was never set.